When a public link is shared with a password, the password should never sit in the link's stored record as it was typed. It should be kept salted, so the stored value does not reveal it and two links with the same password look different. The password prompt must still accept the right password and turn away a wrong one. Links whose password is already kept as typed, whether saved earlier or entered by the web site manager, must keep opening with that password. This should be covered by a test.

How a password typed in the share dialog ends up in SHARELINK.PWD, and how the Password.aspx prompt compares against it, is behaviour I need to pin down end to end. The code that writes and checks that column still needs a look. The test should hold three promises together: nothing readable in the column, a fresh salt for each link, and links saved before this, which carry their password as typed, still opening. The last matters because a switch to salted storage that only accepts salted values would lock out every older link and every link the web site manager sets up.

I drive the real pages rather than calling a hashing routine directly. After inserting a small file row into CONTAINER, I log in and use the existing Share helper with chkPassword checked and txtPwd and txtConfPwd filled. Then I read PWD back for the returned token and assert it does not contain the typed text. For the salt I want a second link with the same password. Share probably hands back the existing link for the same file and user, so I delete the first SHARELINK row before sharing again. I compare the new stored value against the old one.

For the prompt I use a stranger client with an empty CookieContainer, so no logged-in session can mask a failed check. A small local function fetches Password.aspx for a token, posts txtPwd and Button1 back with the page's form state, and returns the response. Acceptance shows up as the "parent.passwordAccepted();" script. I try a near miss first, differing only in the last two digits, and assert the script is absent. Then I try the real password and assert it is present. This catches both an implementation that accepts anything and one that breaks the salted comparison.

For the older case I insert a SHARELINK row directly with SETPWD set to 1 and a plain PWD value. Then I run the same wrong-then-right pair against it. The prompt has to tell a salted value from a plain one, and a plain value must still reject a near miss, so a fallback that accepts any input for old rows would fail. File and token ids get distinct values so this test does not collide with its neighbours.